The level generator in MoonRider builds each new level in a local variable called `returned2`. The name says nothing about what the variable holds, and it is easy to confuse with the `returned` value used by the early-return branch just above it. Anyone tuning difficulty or the object picks has to read carefully to follow which object is being filled in. Give this local a name that says it is the level being built, so the method reads clearly. The generated levels must stay exactly the same.

The method either hands an existing level straight to `PrepareLevel(returned)` or builds a fresh `MoonRideLevel` in `returned2`. For that fresh level it sets the object types, time length, car speed, star intensity and bank pick count. Then it adds FLOOR, sets `_name` and `_ndx`, picks one main plus sides and desserts alternately, prints a debug string and returns `PrepareLevel(returned2)`. The fixed branches set fixed values. Index 0 gets 15 seconds, speed 1, star intensity 0.85, zero picks, and HOUSE, CLOUD and STAR taken by hand. Index 1 gets 30 seconds, speed 1, 0.8 and three picks. Later indices drift each value from `_previousLevel` and clamp it.

The logic is fine. The problem is only the name. `returned2` reads like a numbered copy of `returned`, and it appears on almost every line of a long method. A reader has to keep reminding themselves that this is the new level, not some second return value. I want the local to read as what it is. `level._carSpeed` or `level._objTypesToUse` then reads like plain English next to `_previousLevel._carSpeed`, and that contrast makes the drift code easy to follow. The same kind of tidy-up is going into a few other spots in the project: `abc` becomes `responses` in `ModalManager`, `val` becomes `roll` in the mote damage code, and `num` becomes `value` in `MathUtils.RoundTo`. So this fits a wider pass over unclear local names.

I considered other names. `newLevel` or `generated` would work, but `level` is shortest and pairs naturally with `_previousLevel` and `_levelNDX`. I also considered renaming `returned` in the early branch, but that would widen the change beyond the confusing name. Once `returned2` is gone, `returned` no longer has a twin. `temp` and `descripted` are also unclear. I leave them as they are so this stays a single, easily checked rename.

The main risk is a name clash. Before I settle on `level`, I need to confirm that the method has no parameter or other local called `level`. I also need to check for a field with that name that some line in the method means to reach. A local would silently shadow such a field. C# would reject a clashing local or parameter at compile time, but a shadowed field would not be flagged. Every use must be renamed together: the field sets, `Mathf.Clamp` on `_objectsGrabbedFromBank`, the `_carSpeedIncreaseLimit`, `_starRange` and `_timeIncreaseLimit` clamps, the debug string, the pick loop and the final `PrepareLevel` call. If a single use is missed, the code will not compile, which is a useful check.

Nothing outside the method should need to change, since the variable is local. Serialized fields, the level's `_name` built from `"L" + _levelNDX`, and the printed debug text all stay identical. The debug messages use the value of `_ndx` and the picked types, not the variable name.

A test can check that behaviour is unchanged. For index 0 it should confirm the level has HOUSE, CLOUD, STAR and FLOOR, a time of 15, speed 1, star intensity 0.85 and zero picks. For index 1 it should confirm a time of 30, star intensity 0.8, STAR present, three picks, and one main plus sides and desserts as the pick loop dictates. For a later index, with `_previousLevel` set, it should check that picks stay within 1 to `_objLimit` and that speed, star intensity and time sit inside their clamp ranges. The tests should set up an identical starting state before and after the rename.